When a configuration is committed for a product that the repository has never stored before, a fresh repository opened on the same directory should be able to read that configuration back. We want a regression test that guarantees this round trip, so saved settings for newly added products are not lost between runs.

The existing tests in this class persist configurations through LoadinConfigurationRepository<ServerLoadinConfiguration> and check that a restored object matches what went in. That covers the general round trip. What I want pinned down specifically is the first commit for a product with no prior entry. A new product is the likely weak spot, because the commit path may treat an unknown product differently from one that already has a stored configuration, and a failure there would drop a user's first settings without any visible error.

The test uses a temporary directory named with a new GUID and registers it in m_Paths so the class's existing cleanup probably removes it. It builds a LoadinManagerBase with a null core server and adds a LoadinInfo for a SampleDescription with a new ProductId. It then commits a SampleConfiguration with Interval 42 and asserts that Commit returns true. The first repository is disposed, and a second one is opened on the same directory. The test asserts that Retrieve returns a SampleConfiguration whose Interval is still 42. Using two separate repository instances makes sure the value really comes from disk and not from an in-memory cache.